The James hero collision effect hard-codes its score rewards: 1000 for smashing an obstacle (also shown in the "txt_smash" popup) and 3000 for knocking down a runner. The same values are scattered as literals across the game, which makes balance tuning error-prone. These rewards should come from the shared game tuning data so designers can change them in one place.

Right now OT_Effect_James_Hero_Collision adds a literal 1000 to both CurCandyScore and CharBonusScore when the hero hits an obstacle, and passes the same literal to charFontEffectPool.StartEffect for the smash text. On a Runner hit where the runner's x is below 1000, it calls OnDieAction and adds a literal 3000 to CurCandyScore. The HP recovery it broadcasts already comes from GameData.HP_RECOVER_ITEM, so GameData is the natural home for the score values too. The same cleanup is going into TreasureBox, ToolBar and the movement code, so this file should match them.

I'll route the smash values through one shared GameData constant so the score, the bonus and the popup can't drift apart, and use another constant for the runner hit. The x < 1000 check is a position bound, not a score, so I'm leaving it alone. The values have to stay 1000 and 3000 so behaviour is unchanged. A check should confirm that a smash still adds 1000 to both scores and shows 1000, and that a runner hit still adds 3000.